The VIP card password dialog does nothing useful. Entering a password and submitting never reaches the member-card check. If the check fails, no message appears. If it passes, the dialog stays open. The view model's properties throw away what is assigned to them, so the password, the progress overlay, the submit command and the view all read back as empty. IsShowProgress always reads as true. The dialog should check the typed password against the card it was opened for, show any failure reason inside the dialog, and close with a positive result when the password is accepted, so checkout can continue.

In this view model every property is a stub. Each getter returns a constant or a default, and each setter ignores its value, so PassWord, ProgressDialog, OnSubmitInputCommand and view never hold anything. The bea01Service getter returns null, so the submit path fails as soon as it calls VIPLookUpReservationAsync. That call also reads the card number from bea01Service.DoneBackCard.HandCtrlNoForPrepaidCustomerUi. That depends on state the service probably does not hold, while the dialog's own view already carries cardId. ShowErrMsg and PrepareBillQuery have empty bodies, so the result of the lookup, presumably routed to one or the other depending on ErrCode, has no visible effect.

I will back each property with its field, including IsShowProgress. I will pass view.cardId as the card id. ShowErrMsg will put the message on the view's vipPasswordSnackeBar through SnackbarTools. PrepareBillQuery will set view.DialogResult to true so the caller sees success. For the service I follow the direction the sibling view models take: construct BEA01Service directly, in place of resolving the interface or using the old Impl singleton. Unlike those siblings, which build a fresh instance on every get, I create it lazily once and cache it, and I keep the setter so a test double can be injected. This needs a using for BEA01.Common and an alias for the concrete BEA01Service so it does not clash with the namespace of the same name.

There are a few edge cases. view must be assigned before the command runs, because both the card id and the error and close paths go through it. ProgressDialog is assigned from a dispatcher call inside a separate thread, so it has to actually store the overlay or it can never be closed. Tests should check that each setter round-trips, that view.cardId and PassWord reach the lookup, that a non-200 result shows ErrMsg in the snackbar and leaves the dialog open, and that a 200 result sets DialogResult to true.